Knocking a helmet off throws a null reference exception when the helmet has no parent, for example when it is already detached or was never mounted on a head. Both the hit path and the launch path crash. They should just turn the helmet loose and let physics carry it, with no error.

Both release paths in Helmets, the one inside the hit handler and LaunchHelmet, call gameObject.transform.parent.DetachChildren() with no check first. Once a helmet has been detached, its transform.parent is null. A second hit or launch then dereferences null and throws, so the code after it never runs: the Rigidbody is never switched to non-kinematic with gravity on. A helmet placed in the scene without a parent fails the same way. As the existing comment says, DetachChildren frees every child of the parent, not only the helmet. I'm keeping that behaviour and not switching to transform.parent = null or SetParent(null), because other code probably depends on siblings being detached too.

The smallest fix is to guard each DetachChildren call with a parent != null check and leave the Rigidbody setup unguarded, so an orphaned helmet still gets physics. I need to apply the guard at both call sites. A test should cover LaunchHelmet and the hit path on an unparented helmet: no exception, and the Rigidbody ends up non-kinematic with gravity enabled. A second test should call it twice on a parented helmet.